The backend tests for the person service check each returned PersonDTO by listing its fields one at a time. Personnr is left out of those lists, so a wrong person number goes unnoticed. The same checks are about to be needed for a second client, an ASMX web service reference whose PersonDTO is a different generated type. We want one consistent check that covers every member, Personnr included, in the server's order. It should work for both clients' DTOs, so the two test suites assert the same thing and stay in step.

Today each test in this file builds an object array of seven values and compares it to another array assembled by hand from the DTO: Fornavn, Efternavn, Adresse, Tlfnr, Postnr, Distrikt and Version. Personnr never appears in those arrays. The listing test picks the person out by Personnr, so there it is implicitly right. GetPersonMedPersonnr and the RetPersonData check, though, would accept a DTO carrying the wrong number. The hand-built arrays are also repeated in three places. That is how a member gets forgotten.

A second test class for the ASMX PersonWebService is coming, and its PersonDTO is the generated SilverlightApplication.PersonServiceReference type, not the WCF client's. The two types share member names but no common interface, so a typed helper would need two overloads. I'll add a shared helper in the BackEnd test utility class, Members(dynamic p). It returns all eight members, Personnr first, in the order the server's constructor takes them. Dynamic binding lets both proxies through with one body. The cost is that a misspelled member only fails at run time, which a test run catches immediately anyway.

In this file the three assertions become single comparisons against BackEnd.Members(...), with the expected arrays gaining the person number in front: 99001 for Søren, 99002 for Anna, 99003 for Bodil. The integer members box to int, so they compare equal to the int literals in the expected object array. The Version values stay as they are: 0 for the untouched rows and 1 after a successful Ret. The null checks for missing person numbers are unchanged. Because the local variables anna and gemt are no longer needed, they go.